Deleting a macro of type 400, 401, 411 or 412 only works cleanly when it is deleted from the layer-1 key. These types span both layers, so both entries should be cleared. When the delete starts from the layer-2 key, the code treats that index as if it were on layer 1. It then clears the wrong pair of entries and may reach past the end of the table, which leaves the real partner entry orphaned. Deleting such a macro from either layer should clear the same two entries.

Right now the clearing code for the two-layer macro types assumes that currentsc is a layer-1 index. It clears MyMacroTable at 0 + currentsc and at MyCoordsTable[devtype].layer2offset + currentsc. That covers its macrotype, its macroj (through RemoveMacro) and its description. If the user is on layer 2, currentsc already includes the offset. The second index then lands a whole layer further on, and the layer-1 partner is never touched.

I'll first map currentsc back to its layer-1 index. If currentsc minus layer2offset is zero or more, I subtract the offset. Otherwise I keep currentsc as it is. Both entries are then cleared from that shared base, tempsc. I could instead branch on the active layer, but the code here has only the index and the offset in hand. Working it out from the index means the branch does not depend on whatever layer state exists elsewhere. The check uses greater-than-or-equal, so an index exactly equal to layer2offset maps to layer-1 index 0, which is correct. This depends on every layer-1 index being below layer2offset; that still needs a check in MyCoordsTable for each devtype. Single-layer macro types are unchanged.

A test should create a type-400 (and a 411) macro, delete it once from the layer-1 key and once from the layer-2 key, and assert that both entries end up with macrotype -1, an empty description and a cleared macroj. Neighbouring entries must be left alone. Key index 0 and the last key on layer 2 are the cases worth pinning down.